Mapping API string values onto objects drops integer members that aren't Int32. A `long` or `short` field or property is never set, so a value such as 5000000000 for a long member is lost. Dates also fail to round-trip. A `DateTime` is written out as .NET ticks, but the reading side expects milliseconds since 1970-01-01 UTC, so a date written and read back comes out wrong. Int16 and Int64 members should receive their parsed values, and a `DateTime` written by the tool should read back as the same instant.

In `safeSetField` the integer branch accepts Int16, Int32 and Int64 field types, but it always hands `SetValue` a boxed Int32. It first tries `Int32.Parse`. If that throws, it swaps commas for dots, parses the text as an en-US double and converts it with `Convert.ToInt32`. The code's own comment says that an Int32 value on an Int16 or Int64 field makes `SetValue` fail and end in the outer catch. A large long value fails even earlier: "5000000000" overflows `Int32.Parse`, and then `Convert.ToInt32` overflows as well. So these members are probably left at their defaults. `safeSetProperty` copies the same logic for `PropertyInfo` and has the same problem.

The simplest fix that keeps the structure is to convert the parsed value to the member's actual type before setting it. I'll use `System.Convert.ChangeType` with `field.FieldType` or `field.PropertyType`. I could add separate branches per type with `Convert.ToInt16` or `Convert.ToInt64`, but one `ChangeType` call covers all three types the condition already lists. It also keeps the two methods parallel. In the fallback path I pass the double straight to `ChangeType` rather than going through Int32 first. That way a long like 5000000000 survives: `Int32.Parse` throws, the double parse succeeds, and the conversion to Int64 fits. The conversion from double to an integer type still rounds, so "2.5" should still become 2. I'll update the comment to say "the field's integer type" instead of Int32. A value too large for the target type will still throw and end in the outer catch, which matches today's behaviour for Int32.

For dates, the `DateTime` branch of the value-writing code returns `sDValue.Ticks`. Its comment admits that `getDateValue` reads epoch milliseconds, so the pair does not round-trip. I'll make the writer match the reader rather than the other way round, because the reader probably parses what the API actually sends. The writer will convert to UTC, subtract a UTC `DateTime` for 1970-01-01 and cast `TotalMilliseconds` to long. There are two edge cases. The `(long)` cast drops sub-millisecond precision, so only millisecond-aligned values round-trip exactly. `ToUniversalTime` treats a value of `Unspecified` kind as local, so a non-UTC date is shifted by the local offset on the way out. I still need to check how `getDateValue` builds its result, so that the reader's kind matches a UTC input.

The comments that describe the old failures, both above the integer branch and in the `safeSetProperty` summary, no longer hold. I'll remove them, or reduce the summary to "the same conversions". Nothing else in this file should need to change. Still, any caller that relied on the tick output should be checked.

The tests should cover both paths. A small class with a `long` field keyed "BIG" and a `short` property keyed "SMALL", mapped through `getStruct` from "5000000000" and "7", must yield 5000000000L and (short)7. That covers field and property, and the overflow fallback. For dates, a UTC `DateTime` with whole milliseconds goes into an `SmtContainer`'s `expirationDate`. It is written with `getValueArray` under "EXPIRATION_DATE" and read back with `getStruct`, and the result must equal the original.